The positioning code in Character names the character's parent object `childObject`, which is misleading. It also reaches game objects through a redundant `.transform.gameObject` hop. The touch detection method casts a throwaway ray from the origin and then discards the result. I'd like this cleaned up so the code reads truthfully and does no pointless physics query on every touch. Behaviour must not change.

In the setup code, the object fetched from `gameObject.transform.parent.transform.gameObject` is the character's parent, not a child. That object holds the `UIAnchor` and takes the Z rotation. Calling it `childObject` misleads anyone reading about what gets anchored and rotated. I'll rename it `parentObject` and drop the extra `.transform` step. `transform.parent.gameObject` already yields the same object, and the same holds for the anchor's container, the grandparent. This is a rename plus an equivalent access path, so the anchor container, the `relativeOffset` values from `posX`/`posY`, and the preserved X/Y Euler angles all come out the same.

In `detectTouch`, `rayCastHit` is first set by a zero-length raycast at (0,0), then immediately overwritten by the raycast at the touch's world point. The first cast's result is never read, so it is wasted work on every touch. I'll declare the variable directly from the touch raycast. The hit check against `gameObject` and the `mIsSelected` reset stay as they are. A test should confirm that touching the character's collider still selects it and a touch elsewhere does not. It should also confirm the anchor offsets and rotation land on the parent as before.